The sound manager hard-codes magic numbers. It uses `voiceTimers[3]` for the "invent something next" reminder timer, `sfxs[0]` for the looping battle sound, and a bare `Flags & 2` to detect the paused screen. It also pulls in `using` directives it never uses. A reader cannot tell what these indices mean, and they silently go wrong if the tables are reordered. Make the intent readable without changing behaviour.

Today the sound manager resets `voiceTimers[3]` to 120 in two places: at initialisation and when a new planet resource is created. The surrounding comments say this is the "notify somebody to build something" reminder. The battle music loop plays `sfxs[0]` at `.4f * desiredBattleFade`. The mute check tests `RelativityGame.MainScreen.Flags & 2`, which zeroes `desiredBattleFade`. All three use literals whose meaning lives only in comments or in my head. This is part of a wider cleanup that is replacing literals with names elsewhere, such as `Ship.ShipType_PlayerShip` and `SoundManager.VOICE_NOTENOUGH`.

I'll use names that already exist or fit the existing scheme: `VOICE_INVENTNEXT` for the timer slot, `SFX_BATTLE` for the battle effect, and `RelativityScreen.Flag_Paused` for the bit. I'm not restructuring the timer arrays into enums, because other callers pass raw ints to `RequestVoice`. Each constant must equal the literal it replaces (3, 0, 2), so I should check that the constant definitions agree with the table order. The `System` and `Media` usings are unused here and can go; the build will confirm that. A test would only need to confirm that the reminder still fires after 120 seconds and that battle audio still mutes when paused.